Reconnecting the SafeMove 1 view to a robot controller leaks the previous elog provider, logger and parser. Closing the view can also crash when no connection was ever made. Each reconnect should release what it replaces, and disposing the view should work whether or not a connection existed.

The connect path assigns a freshly created ElogProvider and a new ELogLogger every time TryGetRobControllerConnection succeeds. It never disposes the previous instances. A little later, elogParser is likewise replaced whenever ElogProvider is non-null. So repeated connects probably stack up live providers and parsers, each still holding its connection or subscription. Dispose calls elogLogger.Dispose() and ElogProvider.Dispose() unconditionally, so if the view is torn down before any connection, those fields are null and it throws. I will dispose the old logger and then the old provider just before creating replacements. The logger goes first because it wraps the provider. I will also dispose the old parser before constructing a new one, and make the teardown calls null-conditional.

One ordering detail needs care. ElogProvider.Create is called on the class, not on the instance, so disposing the old instance first does not affect the static factory. Still, the field keeps pointing at a disposed object until the await completes. If Create throws, the field stays disposed and Dispose will dispose it again, so provider Dispose should tolerate being called twice. A test should connect twice and check that the first provider, logger and parser were disposed. A second test should dispose a view that never connected and expect no exception.